When a certificate target's tracking status moves between found states (for example from TRACKED to EXTENDED_TRACKED), the certificate handler runs its "found" handling again, as if the target had just appeared. Found handling should run only when the target actually becomes found after not being found.

Right now OnTrackableStateChanged looks only at newStatus. Any of DETECTED, TRACKED or EXTENDED_TRACKED triggers OnTrackingFound, so a change from one found state to another repeats the found logic. I'll work out wasFound from previousStatus using the same three states and call OnTrackingFound only when the previous status was not one of them. Deduplicating on transitions is simpler than keeping a separate "currently shown" flag, since Vuforia already passes both statuses. Anything outside those three states, LIMITED included, still reaches OnTrackingLost through the existing else branch.

The card handler has the same found check and gets the same fix. There I'm also making lost fire only when the target was previously found. The card test now walks a target through EXTENDED_TRACKED, then LIMITED, then lost, and checks the model ends up hidden. Separately, the "track" console command has to accept any status name, not just found and lost. A certificate test should probably check that found runs once across a TRACKED to EXTENDED_TRACKED change.